The PointerEventData pointerId glyph node still declares its sockets in the old attribute style, with ordering, primary-flag, tooltip and local-value settings. Its sibling PointerEventData nodes are moving to the current GlyphDataSocket form. This one should follow so the whole family builds and labels its sockets the same way.

Right now GlyphPointerEventDataPointerId sets `nameOrder`, `isPrimary` and `tooltip` as named properties on the `_refTargetSocket` attribute. On `pointerIdSocket` it sets `local_value_field`, `nameOrder` and `tooltip`. The attribute probably now takes the display text and the inline-value field name as named constructor arguments, `label:` and `dataFieldName:`. It probably no longer wants explicit ordering or a primary flag. Sibling nodes such as ClickTime, Delta and Dragging, and the `_Get` plug variants, are getting the same treatment, so this file has to match or it falls out of step. I keep `hasPriority=true` on the target socket as a property, because it carries over unchanged.

The `dataFieldName` string must still spell `local_pointerId` exactly. Nothing checks it at compile time, and a typo would silently disconnect the inline default. Dropping `nameOrder` means socket order now has to come from somewhere else, probably field declaration order; that still needs a look. The generator template that emits these nodes probably needs the same update. A test should reflect on both fields and check the following: the labels are "PointerEventData" and "pointerId", the data field resolves to `local_pointerId`, and the target socket still keeps priority.